Restoring saved Excel export column definitions only works today if the caller first builds a property-mapper column builder for the item type and passes it into the deserializer instance. Legacy code paths that only know the item type and hold the stored strings have no simple way to get the columns back. They need a static, type-parameterised way to turn stored definitions into export columns with the standard Excel export attribute rules. Its results must match the existing instance-based deserializer, which must keep working unchanged for current callers.

Right now this file holds the generic class SerializedColumns<TItem>, which implements ISerializedColumns and takes an ItemPropertyMapperExcelColumnBuilder<TItem> in its constructor. FromString returns null for null or empty input and otherwise tries each definition. A definition that throws or resolves to null is dropped, so a batch that fails completely gives an empty list rather than null. GetColumn splits the definition on its first '|' into a type character and a rest. "s" resolves an attribute descriptor through the builder and wraps it in ExcelColumn. "c" takes everything before the first ':' as the composite name, splits the remainder on '°', and recurses on each part; it drops the composite if no child resolves. "f" becomes a FixedValueExcelColumn holding the rest.

What is missing is an entry point for callers that have no builder. Building one takes a legacy mapper from LegacyItemPropertyMapperFactory, an attribute hierarchy from AvailableAttributeHierarchyBuilder with the ExcelExportAvailableAttributeRuleProvider, and a descriptor builder from ItemPropertyMapperAttributeDescriptorBuilder. I don't want every legacy caller to repeat that wiring. So I'm turning this file into a non-generic static class SerializedColumns with a generic FromString<TItem>(string[]) that assembles the builder itself, plus a static GetColumn.

I considered just adding a static factory to the generic class. But the instance class is the ISerializedColumns implementation, and code that injects a builder relies on it. Mixing the legacy wiring into it would tie that path to Frontend.Infrastructure for no gain. So the instance class moves unchanged to its own file and stays the injectable variant. The static class sits beside it under the same name. C# tells them apart by generic arity, so existing references to SerializedColumns<TItem> should still compile. I still need to check that no caller refers to the bare name in a way that now becomes ambiguous.

The parsing rules have to match the instance version exactly, and I'll keep the same semantics. Null or empty input gives null, total failure gives an empty list, unresolvable "s" columns give null, empty composites give null, and unknown type characters give null. The "f|a|b" case yields the text "a|b" because the rest is rejoined on '|'. A definition without '|' makes the Aggregate over an empty sequence throw. FromString catches that, so only the column is lost. Inside a composite, though, a malformed child throws out of the recursion, so the whole composite column is dropped rather than just that child. I'll write the comments so they describe what actually happens, and I'm not adding new tolerance here. The emptiness check uses an Empty() extension, which I assume comes from Infrastructure.Extensions; I need to confirm it exists. The name comporitionCols is unclear but harmless.

Beyond this file, the new file holding the generic class has to exist alongside it. This project needs references to Frontend.Infrastructure and the attribute and property namespaces for the mapper, hierarchy and rule provider types. I should check that those project references don't create a cycle. Some of the new usings, such as Infrastructure.ORM.Property or Integration.Concepts, may turn out unnecessary. Legacy callers that currently build the builder by hand can then switch to the static call.

Tests should pin down that the static FromString returns null for null and for an empty array, and returns an empty list when every definition is junk. "f|a|b" should give a fixed column with "a|b". A "c" definition whose children all fail should be dropped, and one with a resolvable child should keep the composite name up to the first ':'. The most useful test feeds the same definitions through both the static path and the instance class with an equivalent builder and checks that they agree.